Several transaction-type rows carry the wrong flags. "Pending Performa Invoice" and "Pending Branch Transfer(Order)(In)" are not marked as pending. The combined "Sample Distribution - Sample Distribution (Return)" and "Branch Transfer - Branch Transfer (Return)" rows are not marked as including returns. Choosing them should behave like the other pending and with-return rows.

Each row packs a code, caption, main alias, second alias, an alias list, three booleans, a group letter and a last flag. The chosen values the host returns look like alias, second alias and then those three booleans: "Pending Purchase Challan" gives PPSL||False|False|True and "Sales + Pending Sales Challan" gives SINV|SPSL|False|True|False. "PSOPF" and "PSOBR" copy their non-pending siblings with the third boolean false, unlike "PSO" beside them. The combined sample and branch-transfer rows on the sales and purchase sides have the first boolean false, although "Sales + Pending Sales Challan - Sales Return" sets it. I am fixing only those row strings; the standalone return rows, such as "Sample Distribution (Return)", keep their flags.

The tests should fix the values returned for Pending Performa Invoice on the sales detail host and for the sample combined row on both the sales and purchase detail hosts. The branch-transfer rows sit behind BranchHandling, so they probably need a test setup that turns it on. I have not written those tests here.